The settings screen that loads the login category page in the embedded browser is unreliable. When the form opens before any page has loaded, it can crash with a null reference. The background worker then sets the browser's URL from a non-UI thread, which the browser control doesn't tolerate. Script errors on the loaded page should still be caught by the existing error handler. The page should load without crashing.

Right now the setup code builds m_uri and then immediately subscribes Window_Error on webBrowser1.Document.Window. At that point the browser has probably never navigated, so Document can be null and the subscription throws. Next, wdBackgroundWorker1_DoWork assigns webBrowser1.Url directly. DoWork runs on a thread-pool thread, but WebBrowser is an ActiveX control bound to the UI thread. So the navigation needs to be marshalled with Invoke. I keep autoEvent.WaitOne on the worker thread so it still blocks until DocumentCompleted sets the event. Invoke is synchronous, which is fine here because the UI thread isn't waiting on the worker at that moment.

Guarding the initial subscription only avoids the crash. Each navigation produces a new Document and Window, so the handler has to be attached after the page loads. In webBrowser1_DocumentCompleted I check for a null Document, then unsubscribe and resubscribe Window_Error. That way repeated DocumentCompleted events for the same document, such as frames, don't stack duplicate handlers. The existing about:blank check that gates autoEvent.Set stays as it is. A test should confirm two things: opening the form with no prior navigation no longer throws, and a script error on the loaded page reaches Window_Error exactly once.